The base plate and beam equation steps still get their symbol labels by calling DisplayName() on each nomenclature member, such as NomenclatureBasePlate.M_xf.DisplayName(). The nomenclature classes now expose symbol lookup through a single static DisplayName that takes a symbol identifier. These calls need to move to that form so the equations keep showing the right labels and compile against the current nomenclature API. These intermediate m_cantilever-style steps also log at priority Last, which seems to rank them wrong in the report. They should log at the lower priority level that sibling equations are moving to.

This equation computes the base plate cantilever distance for M_xf, either as (N_bp − 0.8·D)/2 or, when MustApplyTimesFactor(TimesFactor) is true, as that value multiplied by TimesFactor. It writes each form to the log with EqEquation.AddEquationToLog. The format string uses placeholders, and the argument array fills them with the markup tokens "~*s~" through "~*B~" followed by the display names of M_xf, N_bp and D and the formatted values. Right now every label comes from member-style calls like NomenclatureBasePlate.N_bp.DisplayName(), and both branches pass EQuationPriority.Last with the "AISC DG1 Sec 3.1.3" reference.

The nomenclature is being consolidated. The sibling equations now use a static lookup keyed by a symbol enum: NomenclatureBasePlate.DisplayName(NomenclatureBasePlate.Symbol.X), NomenclatureBeam.DisplayName(NomenclatureBeam.Symbol.X), and EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.X). If the old member-style accessors are going away, this file stops compiling. Even if they stay, it would be the odd one out. So I switch the three label lookups in each branch to the static form with NomenclatureBasePlate.Symbol.M_xf, N_bp and D.

I keep the argument order and the placeholder indices as they are. Only the expressions that produce the labels change, so {6} through {12} (or {11}) still line up with the same values. The 0.8 coefficient, the DataType.Length formatting with the "{2}[" and "]{2}" wrappers, and the reference string all stay the same. I considered adding a local helper to cut down the verbosity, but the sibling equations inline the call, and staying consistent with them matters more here.

The priority also changes from EQuationPriority.Last to EQuationPriority.Low in both branches. The sibling base plate and beam equations make the same move, and the AISC360 one moves from Three to Low. I should check where Low sits in the ordering and how report filtering treats it, so these steps don't disappear from or clutter the output. Any other callers of the old member-style DisplayName across the project also need a look.

A test should run both branches, once with a times factor that triggers MustApplyTimesFactor and once without. For each, it should check that the logged labels for M_xf, N_bp and D match what the static lookup returns and that the logged priority is Low. It should also pin the numeric result, for example N_bp 400 and D 200 giving 120 per the existing doc comment.